Error and warning codes are scattered through the hardware code as bare numbers such as 1001, or as values that must be cast to int before use. This makes it hard to tell which condition each check or event refers to, and easy to mistype a code. Every place that raises, clears or checks an error should refer to it by a meaningful name, with no casts and no change in behaviour.

At the job-start check, the line controller asks `ErrorManager.Current.IsErrorReported(Configuration.Guid, 1001, 0)`, and only the comment above it says what 1001 means. In the bulk-ink reset path, it clears the bulk ink empty error and, when `EnableBulkInkEmptyAlarm` is false, the bulk ink empty warning. To do that it builds `ErrorEvent`s from `ErrorAndWarningCodes.BULK_INK_EMPTY_ERROR` and `BULK_INK_EMPTY_WARNING`, each cast with `(int)`. The other hardware files have the same kind of literals: 1000, 2000, 1004, 2013, 1005, 1006, 1009, 1010, 1020 and 1001. I want a single named set of codes. `ErrorEvent`, `IsErrorReported` and comparisons against `ErrorRecord.Code` should all accept these names directly, so that callers never need a cast or a raw number.

The numeric values must not change. Error records are matched by code, so the pen-stall/ink-empty entry has to stay 1001. Bulk ink empty has to stay 1004 for the error and 2013 for the warning, and the firmware error and warning codes have to stay 1000 and 2000. Otherwise a raise and its later clear, or the check that blocks a job from starting, would stop lining up. I still need to confirm how `ErrorAndWarningCodes` is declared. I also need to confirm that both the `ErrorEvent` constructors and `IsErrorReported` take it without a cast, and that every former literal has a matching named entry. A test should check each named code against its old number. It should also check that a job still cannot start while code 1001 is reported for the line.